The product registration screen (M52) is being built, and it has nothing to start from. Today this settings module holds only what customer registration (M32) and the customer master import (F01) need. The screen needs these defaults from the operational settings: the sales cost calculation method, the inventory valuation method, and the sales and purchase taxation categories. It also needs the site's own names for the three product classification levels, which sites rename. When a setting is missing, each value should fall back to a sensible default. The import screen should also pick up these settings when it loads.

This module is the shared place where M32 and F01 find their operational settings and screen colours. It already holds globals such as gunyFB_HIKI_NYUKIN_OPTION and its enum, and probably the accounting software, the customer tax calculation and the guarantee sequence defaults. Nothing here covers products. There is no default for the two costing methods and no default tax code for sales or purchases. There is also no configurable caption for product classifications 1 to 3. M52 and the code box lookups for product classification 1 need all of these, so I add them as module-level values with defaults. Both methods start at standard cost. Both tax codes start empty. The names start as "商品分類１" to "商品分類３".

The two methods get their own enums in FKDef. They go there rather than being plain integers, because the values in C15 are numeric codes. The two enums do not share an order. In genmGenkaHou, IdouHeikin is 1 and SaisyuSiire is 2. In genmTanaHou it is the other way round, and it also has ZaikoTanka as 3. That is easy to get wrong, so I keep a separate enum for each and cast each setting to its own type.

For reading, I use one function that walks a fixed list of keys under PG_ID "C15". The list covers the keys M32 and F01 already rely on and the new product ones. Each key goes through the existing FK01_GetUnyoInfoOne. A return of 0 assigns the value. A return of 15 means the key is missing, so the default stays. Any other return stops the loop with -255, and the error message comes back from the lookup. I prefer one reader over a separate reader per screen. The keys overlap between screens, and a single list means a new master screen only has to add keys. It also means F01 now reads the same full set in OnLoad before it builds its item list. If the read fails, F01 shows the message in the same way as a SetListTokskItem failure.

There are some edge cases. Numeric settings go through Val and CInt. A blank or non-numeric value therefore becomes 0, which is the first enum member: standard cost for both methods. The tax codes are trimmed, because they are compared as codes. The classification names are kept as stored, since they are display text and blank padding may be meant. An error partway through the list leaves the earlier keys already applied. That is acceptable, because the caller reports the error and the screen is unusable anyway.

Other places need to change with this. The header comment of the module should name M52. The code box gets a lookup for product classification 1 that uses gstrHIN_BNR1 as its caption. M52 itself still needs a look, to make sure it calls this reader on load before it labels its columns or fills defaults for a new row.

Tests should cover the following. A missing key leaves its default, and the function still returns 0. A non-zero, non-15 lookup result returns -255. Each method code maps to the correct member of its own enum, for example code 1 gives IdouHeikin for GENKA_HOU but SaisyuSiire for TANA_HOU. Tax codes come back trimmed. Custom classification names replace the defaults.